The camera controller throws a null reference exception when no look-behind camera is assigned. This happens when the game is paused or resumed during a crash, and in the per-frame update after a physics reset or crash. Scenes without a look-behind camera should keep working, with the crash and replay camera switching simply skipped.

Today `m_LookAtBehind` is dereferenced unconditionally in three places. `SetPaused` decides `updateLookBehind` from `IsCrashing()` and whether the current camera state is a replay, then writes `m_LookAtBehind.Pause`. In the update path, the `m_Target.PhysicsReset` branch reads `m_LookAtBehind.Pause`, and so does the crash check that hands control from `m_CurrentCamera` to the look-behind camera. If a scene never assigns a look-behind camera, any of these throws.

I'll add a null check to each of those three conditions. In `SetPaused`, a missing look-behind camera then makes `updateLookBehind` false, so the else branch handles pausing instead. In the update path, the physics-reset and crash handoff are skipped entirely, so `m_CurrentCamera` just keeps running. I'm guarding at the use sites rather than requiring the field in the inspector, so the camera stays optional. Any other uses of `m_LookAtBehind` in the class still need a look for the same problem. A test should run a crash, a physics reset and pause toggling with the field left null and expect no exception, while the existing behaviour with the camera assigned stays unchanged.